In the cassa form, the first row of the dgSelEle and dgSelDett grids shows no text under Mono. That row sits under hidden headers and carries a top border. Every row in these two grids, including the first, should display its text, so users can see what they are selecting.

The form load code turns off AutoGenerateColumns on the six grids and sets RowTemplate.Height to 22 for dgSelEle and dgSelDett. The current comment says the fix was for Mono leaving the selected row blank. The real behaviour is that Mono draws no text in a cell that is lower than its text line. The first row, under hidden headers, also has a top border, which takes up a pixel. At 22 that row ends up one pixel short and renders empty, while the rows below it are fine.

The simplest fix is to raise the template height to 23 for both grids. That gives the first row room for the border plus the line. I could special-case the first row or show the headers, but that adds code and changes the look for little gain. I'll also correct the comment so the next reader knows why 23. To test, run under Mono and check that the first row of both grids shows text, both when it is selected and when it is not.